Tidy up the comparison code in the RaltaNor namespace. The comparer class is declared partial for no apparent reason. The loop that reports unmatched right-side objects also copies each item into a shared variable for no clear purpose. Make the code clearer without changing which results get reported.

ComparisonResultComparer is declared partial, which suggests its members are split across declarations. I need to search the project for any other partial part of that class. If there is none, dropping the modifier is purely cosmetic. If there is one, it has to be merged in first or the build breaks. In the right_side loop, each comparedObject is first assigned to rs_item, and then rs_item is tested for CoupledObject == null and IsIncluded. The ComparisonResult itself is built from comparedObject anyway.

Reading the loop variable directly removes the detour. The check order stays the same: coupling first, then inclusion. That keeps already-paired right objects from being reported twice, as the comment says. rs_item is probably declared earlier in the method and used by the left-side pass. I need to check whether anything after this loop reads rs_item's final value. If something does, dropping the assignment changes behaviour. A test should confirm that uncoupled, included right objects still produce results with a null left side, and that coupled ones do not.